The console window's custom icon does not reliably stay in place. The icon is loaded from an embedded resource and handed to the window, and then it is disposed right away, while the window still uses its native handle. The result can be a blank or broken icon. The icon should stay valid for the whole time the process runs. Separately, the path buffer limit should match the real Windows maximum path length.

Right now the icon-loading code opens the manifest resource stream and builds an Icon inside a using block. It passes that Icon to SetWindowIcon, so the Icon is disposed as soon as the call returns. The window probably keeps only the native HICON and not a copy of it. Disposing the managed Icon destroys that handle, so the window is left pointing at a freed icon. The fix is to keep the Icon alive. I will store it in a static nullable field, _consoleIcon, for the lifetime of the process, and stop disposing it. Copying the handle is the other option, but holding a reference is simpler and leaks nothing that matters, since there is only one console icon.

The stream can still be disposed right away, since the Icon no longer needs it once it is built. I will update the comment to say which object is kept. The missing-resource path that throws NotSupportedException stays as it is. If the method runs twice, the earlier icon is replaced without being disposed. That is acceptable, but whether it can be called more than once still needs a look. I am also changing MAX_PATH from 255 to 260 to match the Windows constant used for the module-path buffer.